The file specification type and its embedded-file stream type expose members whose names say nothing about what they hold, and the same names mean different things on different types. One name stands for the file name on the specification, the MIME type on the embedded stream, and the stream itself on the container between them. Another stands for the description on one type and the creation date on another. Reading or editing the attachment, portfolio, movie and rich-media code is error-prone as a result. I want these members to have descriptive names, with no change in behaviour.

The attachment class here keeps a `_fileSpec` of type `FunctionLayout` and reaches everything through it. The raw dictionary comes from `BuildBuilder`, which holds `/AFRelationship`. The embedded-file container comes from `UpdateAspect`, and the stream inside that container from `UpdateAspect.SearchPlugin`. On that stream, `BuildBuilder` is the bytes, `SearchPlugin` is the MIME type, `SearchPartition` is the creation date and `UpdateAspect` is the modification date. On the specification itself, `SearchPlugin` is the file name and `SearchPartition` is the description.

The same few names are reused across three types with unrelated meanings. That is the real problem. `SearchPlugin` is a string on both `FunctionLayout` and `ActivityContext`, so asking for the file name two levels too deep returns the MIME type and still compiles. `UpdateAspect` returns an object on one type and a `DateTime` on another. The type checker catches some of these mistakes but not the string-to-string ones. Every reader has to map the names in their head before they can check a line like `UpdateAspect.SearchPlugin.UpdateAspect = DateTime.Now`.

I could add wrapper properties or comments at each call site, but that leaves the misleading names in place and spreads the mapping across many classes. Renaming the members on the two types fixes it once. On `FunctionLayout`, the names become `EmbeddedFile`, `CosObject`, `FileName` and `Description`. On `ActivityContext`, they become `FileData`, `MimeType`, `CreationDate` and `ModificationDate`. I am deliberately leaving `DialogInvoker.SearchPlugin` alone to keep the scope to these two types. The same goes for members of other types that appear in longer chains, such as `PaneToken.SearchPartition` and `ActionInvoker.UpdateAspect` in the movie annotation.

Because these are renames, every caller breaks at compile time, which is what I want. The compiler will find them all. This class needs updating, and so do the portfolio item, the movie annotation and the rich-media asset. There are probably more users of these types, so the build has to be clean before I stop. Anything that looks these members up by name, such as reflection or serialization, would not be caught by the compiler. That still needs a look.

Behaviour must stay exactly as it is. The getters keep their null checks along the chain and return `null` or `DateTime.MinValue` when a link is missing. The setters still create the container and stream on demand. The data setter still stamps both dates with `DateTime.Now`, while the MIME type setter stamps only the modification date. The file-name setter still does nothing when the value is unchanged, and otherwise also updates `_name`. The relationship setter still writes the enum member name as a PDF name, so the existing comment about spelling stays true. One existing gap remains: the file-name and description getters do not null-check `_fileSpec`. I am not changing that here.

Tests should pin down a round trip of each property on a fresh attachment: data, file name, MIME type, description, both dates and relationship. In particular, setting the MIME type must not alter the file name, and the reverse must hold too, since that is the confusion the old names invited. They should check that setting data updates both dates, while setting the MIME type moves only the modification date. They should also check that `/AFRelationship` is read back as `Unspecified` when absent and as the written value otherwise. The same round trips are worth running for the portfolio item and the rich-media asset.